Several gameplay and tool behaviours are wrong, and the game tests currently assert the wrong results. Picking up a little ammo while the magazine is partly empty handles the ammo wrongly. A picked-up ammo item keeps its count for the picker in online play. Damage credits the attacker twice the score. Networked spawns have no owner. Full screenshots come out at twice the screen size. Capturing into a new subfolder fails when nothing has created that folder yet. These should be fixed, and the tests should assert the correct outcomes so the bugs cannot come back.

The tests in GameTests currently encode the buggy behaviour. Online expects the pistol reserve at 54, the ItemInfer still holding 30, and MinusAmmo sent to OthersBuffered. An axe hit for 25 damage is expected to give the attacker 50 score. The armor test expects 40 score where health drops by 20. A spawned Box is expected to have a null owner. A full screenshot is expected at 1280x720, while the OnlyScreenshot capture in the same suite is 640x360. I am fixing the game code and the tests together, so every one of these expectations except the pistol reserve of 54 and the OnlyScreenshot size has to flip to the correct value.

The ammo bug sits in the Weapons method that adds ammo to a named weapon. It decides whether to top up the magazine with MaxAmmo >= howMuch, where that local actually holds s.MaxHasAmmo. It compares the pickup to the reserve cap, not to the space left in the magazine. The right test is whether howMuch covers InAmmo - s.AmmoIn, which is the same Differ the branch then subtracts. I am keeping the existing branch structure and correcting only the condition. That is smaller and less risky than rewriting the distribution. The existing Rifle assertions, (30, 20) and then (30, 120) after adding 110, should still hold. I am adding a case that sets the current ammo to 4 and the reserve to 6, adds 10 to Rifle, and expects (4, 16). The pickup does not fill the gap, so it should land in the reserve and leave the magazine alone.

For the pickup, MinusAmmo goes to OthersBuffered, so the picker's own ItemInfer never sees its count drop. Sending it to AllBuffered fixes this at both call sites. The Online test should then see the item's Ammo at 0 and look up the RPC under AllBuffered. The reserve value of 54 stays as it is. The double score is a duplicated owner.AddScore((int)DMG) call in MainHealth. Removing one copy halves both score expectations, so 50 becomes 25 and 40 becomes 20. The 20 probably reflects the damage left after armor absorbs part of the hit.

SpawnThe still calls Network.Instantiate and Network.Destroy, Unity's old networking, rather than PhotonNetwork. The spawned object therefore has no Photon owner. Switching to PhotonNetwork.Instantiate with Spawner.name, and to PhotonNetwork.Destroy, makes the local player the owner. So the Box assertion should become Equal(Me, ...). The Mine and Nope checks after it should keep their meaning, and I need to confirm they still pass.

In SaveTOPNG, the full-screenshot branch allocates and reads Screen.width * 2 by Screen.height * 2, which is wrong. It should read exactly the screen, so the test expects 640x360, matching the OnlyScreenshot capture. The CaptureScreenshot branch assumes the AddFolder directory already exists, and Unity does not create it. The current test hides this by switching OnlyScreenshot off before the first Sub capture, probably because that branch creates the folder. I am creating the directory before CaptureScreenshot. The test should then make the first Sub capture with OnlyScreenshot still true, assert exactly one shot in Sub, and take a second capture with OnlyScreenshot false. The final regex over the Sub names stays the same.

TranslatorDropdown also reschedules AutoUpdate1 even when UseAutoUpdate is off. I am guarding that Invoke. Its tests still need a look, since nothing in this file covers it.